When a player gives up a stage partway and goes back to the lobby, the level and experience earned during that battle stay on the character. Giving up a stage should undo that progress, so the lobby shows the character as it was before the stage.

Today SetPrevCharacterData only records a snapshot. With true it copies CharacterLevel and CharacterExp into PrevCharacterLevel and PrevCharacterExp, which feed the result screen's experience bar. With false it zeroes both. Nothing ever writes the snapshot back, so exp from a kill during the battle sticks after the player quits to the lobby. I keep the single bool method and change what the flag means instead of adding a second method. False now takes the snapshot at stage start, so the result screen still reads the values from before the stage. True restores the character from that snapshot.

The false-to-clear behaviour goes away. So every caller has to be checked. Whatever passed true at stage start should now pass false, and the give-up path needs to call it with true. A caller that relied on zeroing would now snapshot instead. The test should let a Slime kill raise CharacterExp, give up through the pause popup, and expect the lobby's exp slider to read 0%.